The field that holds the remote-station connection (a RemoteStd) is called Serialport_com1. That name sits badly next to Serialport_com2, the STups link, and probably does not match the port the remote station is actually wired to. It misleads anyone reading the remote counting, dump and disconnect logic. The field should carry a name that reflects its real port, with no change in behaviour. The misspelled FocuseID helper should read FocusID.

Today the form declares a private RemoteStd named Serialport_com1. initial_RemoteCounter creates it and calls InitCom. The connect loop pings it. The remote loop polls its eCommand for "Start", "Disconnect" and "Dump" and clears each one after handling it. Start reads packetNo, batchNo, speed and sensitivityStr from it, and counts go back through sendData("Data", …). On Disconnect, and on the stop path elsewhere, it is disposed and set to null. The behaviour is fine; the name is what misleads. I'll rename the field to Serialport_com3 everywhere it appears, which is a pure rename. Renaming the Serialport_com2 field instead is not an option, because that one belongs to STups and has nothing to do with the remote. While I'm in these files I'll also fix the FocuseID typo to FocusID, at its definition and at every call site.

The risk is in the tests. They reach the field by reflection with string names through SetField and Field, so the compiler will not catch a stale "Serialport_com1". A missed one makes the code read a field that does not exist, and that would probably throw or return null rather than fail cleanly. The Assert.Null checks after Disconnect, after the abnormal-data warning and after the routine exits would then pass for the wrong reason. So I must update every string literal in the tests and grep for any other reflective or designer references. The tests should keep pinning the same things: the disconnect and abnormal-data paths still null out the field, the form is back on the start screen, and no "Data,…,0" line is sent.